When a document is e-mailed after printing, the mail currently attaches every file in the save folder, which includes other documents' pages. It should attach only the pages of the document just printed, so a distributor never receives another customer's bills.

Right now, when Prop_Print_Email_Status is above zero, the code lists Save_Print_Path with DirInfo.GetFiles and no filter. Whatever lies in that folder goes into PdfFiles and is attached, including leftovers from earlier documents. The comment above the block even says this. The export print names each page BILL_ followed by Save_Print_DocNo, then _Page_ and the page number, all under Images\BILL. Filtering GetFiles with the pattern "BILL_" & Save_Print_DocNo & "_*" therefore picks up exactly this document's pages. I could clear the folder before each print or track the files each call wrote, but deleting shared files is riskier, and the naming convention already exists. The trailing underscore keeps document 12 from matching 123.

The same filter has to go into the sibling email block. Save_Print_Path also has to point at that Images\BILL folder, and the folder must be created when the mail settings load. The missing-folder case still sends with no attachment, and the comments need updating too. A test should print and mail a purchase acknowledgement while a stray BILL file for another number sits in the folder. It should then check that the received mail carries only this document's pages.